The column-flange beam-situation code in the NA joint design module uses its own names for the shared enumerations: joint status, check state, design system, NA standard, and the two report formats. These names do not match the names the shared utilities and the other NA design modules use. The module should use the same enumeration members as the rest of the library so that it builds and maps check results the same way. Presize and check statuses, the LRFD branch, metric weld growth and report format selection should work as the other modules do.

Right now this file compares and returns enumeration members that exist nowhere else in the library. Check results are tested against `CheckState.eCheckingGood`. Joint statuses are `eJointStatus_Safe`, `eJointStatus_MaybeSafe` and `eJointStatus_MaybeUnsafe`. The unit system is `DesignSystem.MetricSystem`, the LRFD test is `NAStandard.ANSIAISC14_LRFDMethod`, and the report formats are `eTextReportFormat_Rtf` and `eDetailedReportFormat_Rtf`. The neighbouring modules are being moved to one shared vocabulary: `ELMetric`, `LRFD`, `eDetailedRTFReport`, `eNormalFormat` and `eJointStatus_UNKNOWN`. This file has to follow, otherwise it refers to members the enums do not define.

The status mapping is the part that needs care, so I am doing it by meaning and not by spelling. A passing check becomes `eJointStatus_OK`, and a failing check becomes `eJointStatus_CHECK`. The old "maybe safe" starting value becomes `eJointStatus_UNKNOWN`. It is the "nothing decided yet" state, and the other modules use it in the same role for their early exits on missing input. The early return after `checkInputForces` fails therefore returns UNKNOWN too. In `presizeWeld4Beam_BeamSituation` the starting value only has to be something other than OK so that the growth loop runs at least once. UNKNOWN does that, and the loop still stops on OK or after 10 passes. In `checkJoint4ColumnFlange_BeamSituation` the first load case overwrites the starting value with the bolt result, and later cases only downgrade it to CHECK. I'll keep that accumulation logic exactly as it is.

I could add a translation layer or alias the old names onto the new ones, but that keeps two vocabularies alive. The other modules show the direction already, because they simply switch to the shared members. Some of them also add a `using CheckState = JointDesignUtils.CheckState;` alias to settle a name clash. This file probably needs the same alias if it imports both `JointDesignUtils` and the automation library, and that still needs a look at its using block.

The report format branches need attention. The conclusion report test moves from an RTF-named member to `eNormalFormat`, which is the default the other modules now set. When it matches, the conclusion report is generated; otherwise the short report is. Both are written as .txt. The detailed report takes the RTF path when the format is `eDetailedRTFReport`. The LRFD minimum weld formula with the 0.75 factor should still be chosen only for LRFD. The metric weld steps of 1.0 should still be chosen only for `ELMetric`, and the other step size applies otherwise.

Other things may need updating too. The remaining module files in this namespace still need a sweep for any leftover old member names. Any callers that compare this module's return value against the old status names also need a look. I'll also check whether the weld, bolt, plate and column checks that return through this file can return anything besides OK and CHECK.

For tests, the project has to compile first. Then I want a joint where every check passes to come back OK, and a joint with an undersized weld to come back CHECK. In presize, a metric joint should grow its welds in 1.0 steps and stop after at most 10 passes. A joint with no input forces should return UNKNOWN. An RTF detailed-format setting should produce the .rtf report, and the LRFD standard should reach the 0.75-factor minimum weld branch.